The port class has several gaps. Data read through ReadLine, ReadTo and Read never reaches the communication log, so the log only shows one side of the conversation. The Encoding property can be set but WriteText ignores it and always sends ASCII, which turns non-ASCII characters into '?'. Dispose leaves the data buffer running and the log file open. Reopening a port can leave a buffer and log behind from the earlier connection. The cleanup path that calls Close can throw. The port should log all reads, honour its encoding, and release everything on cleanup.

Right now WriteText calls System.Text.Encoding.ASCII.GetBytes on its input. The Encoding property's own comment says it only stores m_encoding and WriteText encodes with ASCII whatever is set there. A caller who sets UTF-8 or a code page still gets ASCII on the wire, and .NET replaces every character above 127 with '?'. ReadLine and ReadTo pass straight through to m_serialDataBuff.ReadLine, and Read passes straight through to m_serialDataBuff.Read. None of them touch m_CommunicationLogFile, so the log gets "[W:...]" entries for writes but nothing for data read through these calls. Dispose only clears the buffer and closes the adapter. Its own summary admits it never stops the buffer or closes the log.

The encoding fix is small. WriteText should encode with m_encoding, and the property comment should then describe that. Since ASCII is the default, existing callers see no change. I still need to check whether the setter accepts null, because WriteText would then fail where it used to work.

For read logging I want to reuse the per-byte receive logger LogReceivedByte that already exists, not invent a second log format. I'll add a small private helper that loops over a byte range and calls it for each byte. Read then logs exactly the nRead bytes the buffer returned, not nCount, since the count can be shorter. When nRead is zero, nothing gets logged. ReadLine and ReadTo hand back a string with the terminator stripped, so to log them I re-encode the line plus the terminator (m_strNewLine or strTo) with m_encoding. This is not byte-for-byte what came off the wire. An encoding that cannot round-trip some bytes will show replacements in the log. I accept that here, because grabbing the raw bytes would mean changing the buffer class. A null line means nothing was read and is skipped. A log file that is not open is skipped as well, so logging stays opt-in.

Cleanup comes next. Dispose should stop m_serialDataBuff before clearing it, then close m_CommunicationLogFile and set it to null, all inside the existing catch-all so Dispose still never throws. The summary comment changes to match. Open returns early only when IsOpen is true, and then builds a new adapter. If a previous connection went away without a full Close, its buffer may still be running and its log still open. So before Open builds the new adapter, it stops any leftover buffer and closes and nulls any leftover log. Nulling the field also keeps later Opens and Dispose from closing the same file twice.

The method near the top that calls this.Close() is probably the finalizer. Its comment relies on null checks to make Close harmless on a port that was never opened. But Close can still throw from the adapter or the log flush, and an exception escaping there is much worse than a lost cleanup. I'll wrap the call in a try with an empty catch, the same way Dispose already swallows errors.

Tests should cover these points. With a non-ASCII encoding set, WriteText sends that encoding's bytes. With the default, it still sends ASCII. With logging on, Read logs only the returned count. ReadLine and ReadTo each log the line plus its terminator. A null line logs nothing. After Dispose the log file is closed and the buffer stopped, and a second Dispose does not throw. Reopening a port after a connection that was never closed leaves no stray buffer or open log file. Calling the cleanup path on a port whose Close throws does not propagate the exception.